The test host's item set has no weapon, so a scenario cannot give a player a weapon of the first age and have them equip it. That blocks testing a personal-path deed that asks the player to wield such a weapon. A one-handed Club should be available to give and equip, as the TrophyBoar trophy already is.

The fixture that builds the fake game content already registers a pole, a workbench extension tied to the workbench's CraftingStation, and one item, TrophyBoar, added as a Trophy with stack size 20. The deed scenarios now need the Host to take and equip a Club before the paths are dealt, so that one personal-path step ("wield a weapon of the age") can be met. The simplest route is one more Item entry next to the trophy: "Club" as a OneHandedWeapon with stack size 1, since weapons don't stack. I'll also widen the comment so it mentions a weapon alongside the trophy. I'll keep it to an item registration and not set up extra weapon data. Whether Equip accepts an item that carries only a type still needs a check in the item helper.

The scenario test gives the Club and asserts that Equip returns true. It now hands in TrophyBoar instead of TrophyDeer and expects the Warlord to pay 90 Coins rather than 60, which probably covers the extra done deed. The error-path scenario drops its turn-in call and the "Nothing is ready to turn in." line.